Board tests interfere with each other. When a test closes the default MELRETIX window itself, that window's serial port stays open under Mono, and its reader keeps taking the board's replies away from every later window. Teardown should always leave no port open, whether or not the window was shown or already closed.

Today Schliessen closes the default instance's MSCommPC only when that instance is not disposed, both before pumping and again afterwards. The same condition applies to a new default instance made during closing. That guard assumes a disposed form has already released its port. Under Mono it has not: SerialPort ignores the form's container, so disposing the window leaves the port open. Its DataReceived watcher then competes with every later window for the board's replies. This is probably why StationTests closes MyProject.Forms.MELRETIX.MSCommPC by hand, and why BoardTests has a retry that closes the port and waits again.

I'll drop the IsDisposed check in both places and close the port whenever the default instance field is non-null. I assume calling Close on an already closed port is harmless, but that still needs a check. With that in place, the manual close in StationTests and the retry in BoardTests can go. A test should run two board tests in a row, with the first closing its window, and check that the second gets its frame on the first wait.